In the UPTData migration routine, the local flag that records whether anything in the document was changed is named in PascalCase, like a property. Every other local in the method uses camelCase. A reader can mistake the flag for a class member, and it makes the code style inconsistent. Please bring the flag in line with the usual C# naming for locals. The method must behave exactly as it does now: the same edits to the XML, and the same return value telling the caller whether to save.

The method walks the document's elements and keeps a local boolean, IsModified, that it sets whenever it makes a change. It is set when an attribute is removed in the scan loop, when "nr" becomes "compnr", when "nr2" becomes "compnr2", when "type" is dropped, when each queued rename runs, and when the root "lib" node is removed. At the end the method returns the flag. The name is the only problem. The other locals, renames, att, e and nodeLib, are camelCase, so IsModified looks like a property or field of the class. Someone scanning the code could believe state is stored on the instance when the value exists only inside this call.

My fix is to rename the local to isModified at its declaration, at every assignment and at the return. A plain rename is the right scope. Turning the flag into a member, or having each step return its own result, would change the structure for no gain. The method's signature and behaviour stay as they are. It still returns a bool, and the collect-then-rename ordering that protects the live XmlNodeList is untouched. The comment above the declaration describes the flag without naming it, so it needs no edit.

One risk is that an occurrence gets missed. If a member named IsModified exists, a leftover would compile and bind to that member without any error. I need to check whether the class has such a member, and make sure the new name appears at every site. Existing tests on the method's return value and output XML should pass unchanged. No new test is needed.